The bot's tuning numbers are written as bare literals throughout its logic. The dodge cooldown appears at two call sites. The target-scoring bonus for real players and the penalty for dead ones are each typed out twice, once for the local primary and once for remote peers. The pit-run limit and the repath interval are buried inline too. Anyone adjusting bot behaviour has to hunt these down and keep the copies in sync. I want each value named once so it can be tuned safely, with no change to current behaviour. The loot step also repeats a comment, and that duplicate should go.

Right now the bot sets `nextDodge = now + 1.2f` in two places: the projectile-dodge branch and the gap-roll branch. The follow-target scoring subtracts `10000f` for a non-autopilot player and adds `50000f` for a ghost or dead one. It does this once for `GameManager.Instance.PrimaryPlayer` and again inside the loop over remote peers, where `!r.OnBreak` and `r.IsDead` play the same roles. The path check rejects a route once `run > 2` consecutive pit cells appear, and the pathing step schedules `nextRepath = now + 0.5f`. `HostBonus` is already a named value, so the scoring expression mixes one name with bare numbers.

The risk is drift. If someone retunes the dodge cooldown in one branch and forgets the other, the bot gets two different cooldowns depending on why it rolled. If the local and remote scoring literals diverge, the comparison between the primary's score and each peer's score stops being meaningful. That comparison is how the real player is meant to win over a nearby bot. So I'll introduce `DodgeCooldown`, `RealBonus`, `GhostPenalty`, `MaxGap` and `RepathInterval` beside `HostBonus`. Their values are exactly 1.2f, 10000f, 50000f, 2 and 0.5f, so nothing behaves differently. I'll rewrite the scoring comment in terms of the names. Its worked example (-9970, -4995) only holds for the current values, which is acceptable as an illustration.

One thing I'm deliberately not folding in is `pitRollUntil = now + 1.2f`. It happens to equal the dodge cooldown, but it means something else: how long the roll direction is held. Tying it to `DodgeCooldown` would couple two unrelated tunings. It stays literal for now. Also, `MaxGap` is compared with `>`, so a value of 2 still permits two pit cells and fails on the third. The comment above it says "three in a row fails" and is only correct for that value, so it's worth keeping in mind when someone changes the constant. The trailing `run == 0` requirement is unaffected.

The loot step has the sealed-room comment twice, one line apart, with slightly different wording. I'll drop the first copy and keep the one directly above the `here.IsSealed` check.

All of this is confined to this file, since nothing else references these literals. A test should pin down that behaviour is identical. A path with two pit cells followed by floor is accepted, and one with three is rejected. After a dodge, `nextDodge` is `now` plus the cooldown in both branches. In the scoring, a real player 30 units away still outranks a slot-0 bot 5 units away, and a dead candidate never beats a live one.